PromptFileNameResult.ToString() and ToString(IFormatProvider) currently return the array's type name rather than the chosen file names, and they throw when no files are set. Both should return the file names separated by ", ", and empty text when there are no files.

Both ToString overloads on PromptFileNameResult call mFiles.ToString(). On an array that yields the type name, which is useless to anyone logging or displaying the prompt result. When mFiles is null the call throws a NullReferenceException. The existing comment already admits both faults. The provider overload ignores its IFormatProvider and is meant to match the parameterless one, so both need the same fix.

I'll use string.Join with ", " and fall back to an empty array when mFiles is null. That gives empty text instead of an exception and keeps the two overloads in step. Null entries inside the array come out as empty text under Join, which is acceptable. GC.KeepAlive(this) stays after the result is computed. A test should cover three cases: a single name, several names joined by ", ", and null mFiles giving "". It should also check that the provider overload matches.